The annular plate export writes the rectangular plate's datum code as its start corner. FloormapVS only draws an annular from its bottom left (2) or bottom right (3) corner, so other codes make it misread the file. The exported annular should carry a start corner that FloormapVS accepts and that follows the plate reference.

Right now the annular writer emits "StartCorner:" followed by (int) Reference. That is the rectangular datum code from PlateReference: 1 top left, 2 top right, 3 bottom right, 4 bottom left. FloormapVS draws an annular only from bottom left (2) or bottom right (3). So a top-left reference writes 1, and 4 falls outside the annular's range. That is the problem. I'll map the reference by side instead of by code. TopRight and BottomRight become 3, and everything else becomes 2. I won't reorder or renumber the enum, because the rectangular plate files still depend on those codes. I'll narrow the enum doc so it says the codes belong to rectangular plate files, and add a comment at the mapping.

The exporter test with a top-left reference currently expects "1" in the start-corner field. It should now expect "2". Number, length, width, radius, height, theta, tracks and the line-24 data width checks stay as they are. A right-side case that pins 3 would be worth adding.